Tests that use random numbers give different results depending on which tests ran before them in the same session. A single test can pass alone and fail in the full suite, or the reverse. Each fresh-player test should see the same random draws wherever it runs in the order, so failures are reproducible.

Fresh gives each test an empty PlayerPrefs by pointing UNITY_PLAYERPREFS at a new temp file, then restarts the scene. It leaves UnityEngine.Random alone, though. Whatever earlier tests drew has already moved the generator, so a test that depends on a random pick sees a different sequence depending on its position in the run. The clean fix is to reset the state wherever the rest of the "new player" state is reset. I call Random.InitState with a fixed seed at the top of Fresh, before the scene loads, so the scene's Awake and Start and its first frame also draw from the seeded sequence. Seeding inside individual tests would be easy to forget and would come too late for scene startup.

Some things may still draw at different points, for example components that run a physics step before they are destroyed. That probably needs a separate look, as with TrainFixedSliderControls disabling itself at once. A test should run the same scenario twice after Fresh and check that the outcomes match, whatever ran in between.